The request-tracking code in the weber namespace reads clumsily. Some locals holding a RequestInfo are named "temp". Two lookup helpers declare a null local before the lock, assign it inside, and return it afterwards. I'd like these spots tidied so each variable is declared where it is used, with a name that says what it holds. Lookups, deletion and session handling must behave exactly as they do now. The aim is code that is easier to read and maintain.

Right now the session handler builds a RequestInfo named temp from oSession.fullUrl, only to look up the stored request by its UrlKey. DeleteRequest declares a RequestInfo temp outside the lock. It assigns it inside from the first Requests entry matching the BrowserId, removes it if non-null, and clears AbortedSessions and AllowedSessions. GetRequestByBrowserId and GetRequestByUrlKey both declare req = null, fill it under lock(_lockObj), and return it after the lock ends. Nothing is broken. The names and the split between declaration and assignment just hide intent.

I'll rename temp to req in the handler. In DeleteRequest I'll declare req inside the lock at the point of assignment. In the two getters I'll return the FirstOrDefault result straight from inside the lock block. Returning from inside a lock still releases the monitor, so locking stays the same. The values returned are the same, including null when nothing matches, and the case-insensitive string.Compare on UrlKey stays. I'm not rewriting the Where(...).FirstOrDefault() chains as FirstOrDefault(predicate). That is tempting but outside this cleanup. I'll also check that no other local in the handler scope is already called req. Tests, if any, should pin down that both getters return the matching request or null. DeleteRequest should still remove only the match and still clear both session collections even when no request is found.